The file in the WELRITEC.BiddingFileMaker.BusinessLogic.Platform namespace, and many others across the solution, carry using directives for namespaces they never reference. This clutters the headers, hides real dependencies between projects, and triggers compiler/IDE warnings. The stale imports should go without changing any behaviour.

This file imports several namespaces it doesn't use: WELRITEC.BaseLibrary.BaseModel.ProjectService, the BaseService.ProjectService and ServiceFactory namespaces, WELRITEC.BaseModel.ProjectService, the CommonLogic.Platform and CommonLogic.Project namespaces, and Service.Platform. They are probably leftovers from code that has since moved or been deleted. Because the imports suggest a dependency on the service and common-logic layers, anyone reading the file gets a false picture of what it needs. I'm doing the same sweep across the other BiddingFileMaker files instead of leaving a partial cleanup. I'm keeping System.Windows.Forms, DataItems, Common, Model, Views.Shared and Comm.Library because something in the file still uses them.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. A namespace like ServiceFactory could be supplying an extension call. A clean build of the whole solution is the real check, so I rely on that rather than on a unit test. I also watch for ambiguous-type resolution that changes quietly once a namespace goes away. Runtime behaviour should be identical.